Across the DAO layer, many query methods store their result in a local variable (toret, resultat, list and similar) only to return it on the next line. This adds noise to the data-access code. They should return the query result directly, with no change in behaviour.

GetPrivilegesByUser builds a criteria query on R_Gen_User_Privilege filtered by "ID.UserId" equal to userID. It casts the result of List with "as List<R_Gen_User_Privilege>", assigns it to toret, and returns toret. The temporary adds nothing. The same pattern appears in the other DAOs: employee search, competences, calendars, holidays requests, homepages. I want to handle them all in one pass so the style stays consistent.

The change is purely mechanical. I return the expression directly and keep the "as" cast exactly as it is, because changing it would change semantics. If the provider's IList is not a List, the as-cast still yields null, as it does today. That existing quirk is not something I'm fixing here. Where a method returns IList, I leave the return type untouched. No test should change. Existing tests over these DAOs should keep passing unchanged, since results, ordering and null behaviour all stay the same.